The code that builds the fiscal payment list from a cheque task uses bare numbers: 0x02 when a card payment's register id is missing or not a valid short, and 0x01 for the cash line. The variable names (formjson, tmpInfoPayment, parsePaymentRegisterId) do not say what they hold. This makes the payment-type mapping hard to read and easy to get wrong. I want the payment kinds to appear as named values and the variables to have clear names. The payments sent to the register must stay exactly as they are.

Today Payment.Create(ChequeTask) loops over the card payments. For each one it tries to parse PaymentRegisterId as a short and falls back to 0x02 if that fails. Then, only when CashPayment is positive, it adds a cash line with type 0x01, after taking out the change. The change is worked out from the cash plus the card sum plus ConsiderationSum. Nothing is broken. The problem is that 0x01 and 0x02 carry meaning that the reader has to guess, and the list is called formjson, which is a leftover name for what is really a list of payments.

I'll replace the literals with (short)PaymentMode.Card and (short)PaymentMode.Cash, taking PaymentMode from the plugin's Enums namespace. I'm not adding more comments next to the numbers, because a named enum keeps the meaning in one place that other code can reuse. This only keeps behaviour the same if Card is 2 and Cash is 1 in that enum, and the underlying values cast cleanly to short, so I need to check the enum's definition before I rely on it. I'll rename the list to payments, the loop variable to cardPayment, and the parsed id to paymentRegisterId. The early return when cash is not positive and the change deduction stay as they are.

In the related model that maps IPaymentItem kinds, I'll also tidy the pre-initialised PaymentTypeKind.Cash variable into an inline out declaration. That initial value was always overwritten by TryParse, and an unmatched kind still falls back to DefaultTypePayment. A test should check three things. A card payment with an unparseable or missing register id gets type 2. The cash line gets type 1 with the change subtracted. No cash line appears when CashPayment is zero or negative.